The LayoutBox accessors have opaque two-letter names: uv, GU, zU, rA, BU, yU and so on. That makes the layout code in the quaberia namespace hard to read and review. A call site such as space.BU().yU(...) says nothing about the fact that it looks up a box by id from the root. The base class is getting descriptive names: GetElement, GetLayout, GetParent, Direction, GetRoot, FindById, and similar. This helper, which places space rows and works out operator form, has to compile against those names and behave exactly as before.

This static helper reaches into boxes through the old accessors. mS and getNonRezChildrenCount fetch the QN layout with GU. setSpace reads the children of both rows through GU().zT() and the LineElement through uv. It resolves an "id" alignment with BU().yU(xw()) and checks right-to-left direction with rA. The operator-form descent casts mo.uv() to OperatorElement. The renamed base class no longer has any of these members, so every one of these call sites breaks. Elsewhere, uv becomes GetElement, GU becomes GetLayout, rA becomes Direction, and the id lookup on the group box becomes FindById. I infer that BU becomes GetRoot, matching the root-then-find-by-id pattern here, but I should confirm that in the base class.

The fix is purely mechanical: swap each call for its new name and touch nothing else. I am not restructuring setSpace, and I am not replacing the casts through Object. The unrenamed accessors on QN and XP, such as zT, Eba and get, stay as they are, and so do the element getters tw, xw and cy. Renaming those is a separate concern, and mixing them in would make this harder to verify. The rtl branch that calls cmo.qy(0) and the default-to-zero behavior stay exactly as they are.

Other helpers and box subclasses that call the old names need the same sweep, and overrides such as TT, QT, RT and ST have become PlaceChildren, FindAxis, FindBaseline and FindSuperscriptLine. A compile of the whole project is the main check. Beyond that, a regression test should pin down that a space row with align "id" still resolves its target through the root lookup. It should also confirm that an rtl space row with no id and no previous children still pushes content to the left, and that an explicit form attribute on an MO still wins during descent.